The scene builders repeat the same boilerplate for every button that calls a method on a script on its own object. Each time they create the UIButton with no target, add the script, assign it as the button's target by hand, and often cast it back to set its fields. The main menu's reset, unlock, play and leaderboard buttons do this, and so do the load-scene buttons elsewhere. This is noisy and easy to get wrong, for example by forgetting the assignment. The goal is for these call sites to build the same objects in one readable step that returns the typed script.

Today the main menu builder makes each self-targeting button in several steps. It calls Button with a null script, adds the component with Add, and assigns it to scriptWithMethodToInvoke. For the play button it then casts scriptWithMethodToInvoke back to fc_ui_loadscene_button twice to set sceneToLoad and lastMenu. The reset, unlock, play and leaderboard buttons all follow this pattern. The load-scene helpers and the results' continue button in the other builders do the same. The cause is simply that the kit's Button only knows about an existing target script. Nothing in it creates the script on the button's own object.

I'll add a generic Button<T> to the kit, constrained to MonoBehaviour. It calls the existing Button with null, adds T to the button's gameObject, wires it as scriptWithMethodToInvoke, and returns the script typed as T. Returning the script rather than the UIButton fits every call site. Play and the load-scene buttons want to set fields on the script, and the game object is one .gameObject away. I considered returning the UIButton and letting callers reach the script, but that brings the casts back. I also considered a tuple, but that adds clutter for little gain. The existing non-generic Button stays as it is for buttons that target main.

Here the reset and unlock buttons collapse to one line each, still storing the gameObject on main. Play becomes a typed fc_ui_loadscene_button, so its fields are set directly. Because play is now a script and options is still a UIButton, the idle loop can no longer take a UIButton array. It will iterate over the two gameObjects instead, and Add<Animation> and Add<fc_ui_loading> take the GameObject directly. The leaderboard button keeps its Animation and its fc_ui_loading with manuallyDisabled set to true. I want it held as a GameObject so those two calls read plainly.

I need to keep one ordering detail. The old code added the script after the button was made, and so does the new helper. Component order on the object therefore stays the same: the UIButton's components first, then the script, then Animation and fc_ui_loading. The method names passed ("OnClick", "UnlockAll", "StoreMenuAndLaunch", "LaunchGreeLeaderboard") must carry over unchanged. The other builders' load buttons and continue button move to the helper too, alongside the fort piece and enemy body helpers being factored out there.

A test should build the main menu and check several things. Each of these four buttons should have a UIButton whose scriptWithMethodToInvoke is the component of the expected type on the same object. Each should keep its methodToInvoke. The play button's sceneToLoad and lastMenu should be "ui_LevelSelect". Play, options and leaderboard should each carry Animation and fc_ui_loading, and only the leaderboard's should be manually disabled.